The input-driving harness, which reads one touch per line from standard input and prints what each touch shows, can tap points, tap named buttons, hold the middle of the screen, and press back. It cannot drag. The character carousel in the main room now moves when the tubes are swiped and settles on the nearest tube when let go, so that behaviour cannot be exercised from a script today. The harness should accept a swipe from one screen point to another, given as the word "swipe" followed by four numbers.

Each input line is split on spaces and tabs and matched in order. An empty line taps the middle. "hold S" holds. Two numbers tap that point. "back" sends Escape. Anything else is treated as a button name. Every gesture is a single press-and-release or a timed hold, and nothing moves the pointer while it is down. That is why the carousel's new begin-drag, drag and end-drag handlers can't be reached. The UI event system probably only raises a drag once a pressed pointer moves past its threshold, so the swipe has to be a press followed by several positions before the release. Two presses at the endpoints would not do it.

I'll add a "swipe X1 Y1 X2 Y2" form. It matches only when there are exactly five parts, the first is "swipe", and all four numbers parse with the invariant culture, the same way the tap does. It calls InputFeed.Press at SwipeFrames + 1 evenly interpolated points, including both ends, and then calls Release. I'm assuming InputFeed queues one pointer state per frame, as the hold probably does. I still need to check that repeated Press calls move an already-held pointer instead of re-pressing it, because otherwise no drag would fire. I put the branch before "back" so that a malformed swipe falls through to the button-name case like any other unrecognised line. The header comment should also document the new form.

A test should check several things. A swipe across the carousel fires OnBeginDrag, moves the content, and on release scrolls to the tube nearest the content's position. A swipe with the scroll locked leaves the carousel still. "swipe" with missing or non-numeric arguments does not crash the harness.